Function and event signatures built through the function/event builder can only give each parameter one name. That name is also the one calls match parameters by, so there is no way to show a friendlier or localized name to users without breaking how callers bind to the parameter. Copying an existing function into a new builder should also keep any such shown names. The shown name must not count toward type identity: two functions that differ only in what their parameters are called on screen should still be the same type.

Today the builder base keeps a list of NIParameterBuilder objects. Each has a type, a Name and input/output passing rules. When the type is created, CreateParameterList produces the parameter types and ValriTor.SetParameters attaches them to the type table entry. Nothing else about a parameter reaches the function. The copy constructor rebuilds parameter builders from sourceFunctionOrEvent.GetParameters(), so it carries over only what the parameter types themselves hold.

The shown name can't live on the parameter type. Equal parameters in different functions are one type in the type table, so a name stored there would leak from one function to another. It also can't be part of function equality, or renaming a label would make a new type. So I'll keep it on the FunctionTypeTableEntry, in a ParameterUserVisibleNames map keyed by parameter name, and fill it in CreateTypeInternal right after SetParameters and before the base call. Reading it goes through a GetUserVisibleParameterName extension that falls back to the plain name. Because the map is outside equality, when two functions differ only by shown names the type table keeps the first one's. I'll say so in the docs, not try to work around it.

Some edge cases. Parameters with a null Name, or a null or empty UserVisibleName, are skipped. If names are duplicated, the first builder wins (GroupBy, then First). An empty map is stored as null so plain functions look the same as before. Only FunctionTypeTableEntry gets the map; other entry types are left alone. In the copy constructor I read the source's shown name per parameter and store null when it equals the plain name. That keeps copies from getting redundant overrides. For defining a parameter, I'll add an overload of DefineParameter that takes userVisibleName and sets it on the returned builder. The existing overloads stay as they are. NIParameterBuilder needs a UserVisibleName property, and that is in another file.

A test should cover these points. First, that a function defined with a shown name returns it from GetUserVisibleParameterName while calls still bind by Name. Second, that an unnamed override falls back to the name. Third, that two functions differing only by shown names compare equal. Fourth, that copying a function through the builder keeps its shown names.